Several guitar shop screens misbehave. On a device whose culture uses a comma as the decimal mark, such as pt-BR, a bought guitar loses its saved colour: the saved red does not survive a Tier 2 and back to Tier 1 switch, and the upgrades shop and the miniature show the wrong colour too. If a tutorial prompt opens while another is still open, the new prompt can stay shrunken. Delivering a pickups upgrade for a guitar that is not in use also changes the pickups points of the guitar in use. Each of these should behave correctly and be covered by tests.

The saved guitar colour is a string in PlayerPrefs under corGuitarra plus the guitar index. The code skips five characters, splits the rest on commas, and reads each part with float.Parse with no culture given. Under pt-BR that parse uses the current culture's decimal comma, so a value like 0.8 is not read as intended and the material colour comes out wrong. The same parse appears in carregaGuitarra, mudaGuitarra (which sets corAtual), carregaUpgrades and carregaMiniatura. I will pass CultureInfo.InvariantCulture in every one of them. The string is stored in the invariant format and split on commas, so reading it in the user's culture is never correct. Switching tiers also probably needs mudaTier to find each Guita child under its own grid instead of with a global GameObject.Find, because another tier's grid could hold an object with the same name. I still need to check that.

The tutorial prompt methods in carregaGuitarra, carregaTier and carregaMinhaBanda create a prompt at 0.1 scale and then tween GameObject.Find("PromptTutorial"). If an earlier prompt is still in the scene, Find can return that old one, and the new prompt never grows. Passing the prompt reference the method already holds to iTween.ScaleTo fixes this without any bookkeeping about which prompt is current.

In verificaEntregas, delivering a pickups upgrade for any guitar i sets objPontos.pontosCaptador from poderCaptadores i Comprado. Those points belong only to the guitar in use, so the assignment must check that i equals guitarraEmUso. While I am there, verificaPrimeira should be set to 1 after the first guitar is delivered, so a second delivery in the same pass is not treated as the first one too.

In this test file, the tier-switch test changes CurrentCulture to pt-BR around the Tier2 and Tier1 clicks, restores it in a finally block so no other test is affected, and then checks that both corAtual on Main Camera and the base material equal Vermelho. It then builds a PromptTutorial prefab with the children the method touches: Titulo and Frase with labels and carregaTexto, Retry with a collider, BackgroundRetry, and LabelRetry. It calls PromptTutorial(7) and then TutorialViaBotao(8), and after a second expects the found prompt to be at full scale. The deliveries test adds a second guitar with a pickups upgrade worth 15 that is not in use, and asserts that pontosCaptador stays 0 while the other totals stay unchanged. It also checks that Host.Errors stays empty.